The tracing code in the utilities app no longer builds against the current data and geometry libraries. The table select call, the dictionary lookups that collect line ids per point, the data type used for the feature-class IN condition, and an unqualified Point name all fail to compile now. Without them the whole app cannot be built or shipped. The tracing logic should compile again with no change in what it does. It should still read the line ids and geometry, pair non-split points with their lines, and filter points by feature class as before.

Today the method that finds lines touching points reads every line row through `lineTable.Select`, passing the primary-key and geometry attribute/type pairs as separate arguments. It then fills `pointToLineFids` by calling `TryGetValue` with a `ref` variable, `lineFids`, which is declared outside the loop so it can be reused. A later pass walks the relation records and uses the same lookup on `fidFrom` and `fidTo` to drop lines that already belong to a point. The point query builds its feature-class filter with `BuildInCondition` using `DbDataType.Long`. None of these calls match the library surface the project now builds against.

The fixes follow the new signatures rather than working around them. `Select` now takes the attribute/type pairs as an array followed by two more arguments. I pass the same two pairs in an array and null for the other two. I still need to check that null there means "no extra condition" and not an error, so that every line row is still read. The lookup now takes an `out` parameter. I switch all three call sites and correct the comment, which explains the shared variable by the lookup needing a ref. `DbDataType.Long` becomes `DbDataType.Int64`, which other code in the project already uses for 64-bit ids. A bare `Point` probably now resolves to more than one type among the imported namespaces. So I add a using alias that pins it to `Autodesk.Map.IM.Graphic.Point`, which keeps every use site unchanged. I prefer that to qualifying each use.

The `out` switch changes one thing in meaning. With `ref`, a failed lookup left `lineFids` as it was. With `out`, a miss sets it to the default, probably null. In the first loop that is harmless, because a miss immediately assigns a new list and adds it. In the later `if`/`else if` chain, a miss on `fidFrom` nulls `lineFids` before `fidTo` is tried. That is only fine if `lineFids` is read solely inside the branch where a lookup succeeded. I need to confirm that nothing after the chain relies on a value left from an earlier iteration.

Other places in the project that call `Select` with separate pairs, pass a `ref` to the same dictionary type, or use `DbDataType.Long` will fail the same way. They probably need the same treatment, so I should search for them.

A test should trace a small network with non-split points lying on lines and some split points with relations. The test should check that the resulting point-to-line mapping and the stop count match the old behaviour. A case where `fidFrom` misses and `fidTo` hits pins down the `out` semantics. Another case should restrict point feature classes through the IN condition and check that only those points are considered.